Across the Obsaria A70 G2 operation classes, local variables have generic names like `array`, `array2`, `text` and `obj`. This makes it hard to tell which buffer is a command, which is expected data, and which is a script reply. Give them names that describe their purpose, with no change in behaviour.

In the switch-to-operational step, the state-change command is a five-byte buffer starting 128, 2. It is held in a local called `array` and passed to `BlockWrite` with a 200u timeout before `A70BlockRead` runs. The same generic naming shows up in the data-object read and verify operations, the certificate verify step and the device-info logging. A reader has to trace each use to learn what a buffer holds. I'll rename this one to `operateStateCommand`, and use names like `readCommand`, `expectedData`, `scriptArgs`, `scriptFlags`, `kwargs` and `deviceInfo` in the sibling classes, so the names read the same way across the family.

This is purely a rename. The byte values, the 200u timeout and the read that follows all stay exactly as they are. The only risk is a missed reference, and the compiler would catch that. No new behaviour needs testing. Any existing test around the state change should pass unchanged, since the bytes written to the card are identical.